The SCEP client code has local variable names that no longer describe what they hold, and it is hard to follow. In the request-signing routine, the PKCS#9/SCEP signed attributes are called attr1, attr2 and attr3. In the routine that builds the enrollment request, the DER-encoded CSR is called binCert, the envelope generator is called corGen, and the enveloped result is called caCert, as if it were a CA certificate. Please give these clear, accurate names so the message-building path reads correctly for whoever maintains it next. Behavior and the bytes sent on the wire must not change.

The signing routine builds three CMS attributes. Under OID 2.16.840.1.113733.1.9.2 it puts the printable string "19". Under 1.9.7 it puts the transaction id. Under 1.9.5 it puts a 16-byte random nonce. These become an AttributeTable handed to CmsSignedDataGenerator.AddSigner with SHA-1. The names attr1 to attr3 give no hint of which OID is which, so a reader has to remember the SCEP OID map. I'll rename them after their roles: messageTypeAttr, transactionIdAttr and senderNonceAttr. They stay in the same order in the Asn1EncodableVector, so the attribute table is built the same way as before.

The second routine is worse, because its names actively mislead. It DER-encodes the Pkcs10CertificationRequest into binCert, but that value is a CSR, not a certificate. It wraps it in a CmsProcessableByteArray called binCaCert and envelopes it with a generator called corGen. The result is stored in caCert and passed to Sign. The only real CA certificate in the routine is the separate cert local, used as the key-transport recipient. So caCert sitting right next to it invites confusion. The new names are binCsr, csrContent, envelopedGen and envelopedData. The cert local keeps its name and its fallback to parsing CaCert from base64. The DES-EDE3-CBC cipher choice and the return Sign(...GetEncoded()) call stay as they are.

I'm only renaming locals, not restructuring. Extracting helpers or constants for the OIDs would be tempting. But this pass is meant to be about clarity of names alone, and doing more would widen the review. Nothing outside these method bodies refers to these locals, so no callers are affected. The wider naming cleanup does touch other files, and those edits have to land together. The config property scepCert becomes Rsa, which also needs changing where ScepCertConfig is built and where ScepClientCertAction and ImportX509Cert read it. There are also smaller fixes: mUserPost becomes mUsePost, a loop variable that shadows the X509Cert property becomes cert, sb in GetDN becomes parts, and the misspelled error flag loses its extra r.

Since the rename is meant to change nothing, a test should pin down output structure rather than names. Sign output contains a message type of "19" and carries the given transaction id. It also carries a 16-byte sender nonce. The enrollment request decrypts, with the CA's key, to the DER bytes of the CSR that was built. The nonce is random and the envelope is encrypted, so byte-for-byte comparisons across runs won't work. The test has to decode and compare the fields instead.